Several kart-render and course-editing routines use local variable names that misdescribe what they hold. For example, a saved current position matrix is called "ident" although it is not an identity matrix. The names should say what the values really are, so readers are not misled, and behaviour must stay exactly the same.

In the kart body draw routine, I save `context.CommandContext.GetCurPosMtx()` into a local named `ident`. I then scale by 16, draw the render object for `KartId`, reload the scaled matrix, and finally reload the saved one before `Gl.glPopMatrix()`. The saved value is whatever position matrix is current at that point, not an identity. Anyone reading `LoadMatrix44(ident)` would think the code resets to identity, which is wrong and could lead someone to "simplify" it into a real identity load and break the transform. I'm renaming it to `curMtx`, the same name I'm using for the tire drawing routine.

This is a rename only. The call order, including the seemingly redundant `LoadMatrix44(scale)` just before the restore, stays as it is, because reordering it isn't part of this task. The related renames elsewhere follow the same idea: `tireId` becomes `tires`, and `center`, `newSize` and `newSize2` become `offset`, `newMin` and `newMax`. Existing rendering and picking output should be unchanged. A quick visual check of the karts and tires is enough.